Our hall of fame tests only hide and re-show the window directly. They never cover how users reach it from the main window. We want a test that proves three things: opening it twice yields one window, closing only hides it, and reopening shows the same window with each region's group once and our server still listed.

The existing test ends by calling `window.Hide()` and `window.Show()` on a window it built itself. It then checks that the server list has one group per `ServerCountry` value. That covers the rebuild on show, but not the path users actually take. `FrmMain.ShowHallOfFame` probably keeps a single instance and reuses it. If closing disposed the form, or a second call created another one, nothing today would catch it. So I'm moving the re-show check into its own fact, driven through `FrmMain`.

The new test opens the window via `main.ShowHallOfFame()` and finds it as the only `FrmHallOfFame` in `Application.OpenForms`. It then calls `Close` and asserts the window is no longer visible. After a second `ShowHallOfFame`, it asserts the same instance is still the only one open and is visible again. The group count must still equal the number of regions, which guards against groups being added twice on re-show. I also assert the `Hof` server item is present, so an emptied list can't pass. `FrmMain` is disposed with `using`. The original test keeps only its first-show checks.